The packet-classification checks in the Paradox receiver wrap the masked high nibble of byte 7 in a redundant byte cast with extra parentheses, which makes the conditions harder to read. Simplify these checks so the intent is clear at a glance, with no change in how packets are classified or handled.

In the receive path, several conditions classify a packet by the high nibble of data[7]. They cover 0x70 outside a login, 0x00 during a login, 0x50 and 0x40. Each one is written as (byte)((data[7]) & 0xF0) compared to a constant. In C#, byte & int promotes to int, and the result of masking with 0xF0 is always between 0 and 0xF0. So casting back to byte changes nothing, and the inner parentheses around data[7] add nothing either. I'm dropping both and writing the comparison directly as (data[7] & 0xF0) == constant. The parentheses around the whole masked expression stay, because == binds tighter than &.

I keep the mask-and-compare form rather than shifting to a nibble helper or switching on the nibble. That keeps the change purely cosmetic, and each branch keeps its own side effects: setting central.CmdLoginActive, calling cmdLoginParadox2, and the switches on data[10] and data[9]. The constants are unchanged. Any test only needs to confirm that sample frames with each nibble still take the same branches as before. Similar casts elsewhere in the file probably deserve the same cleanup, but that still needs a look.